The export options dialog cannot tell whether it is exporting the columns of the table selected in Object Explorer or the rows of a SQL statement. For a table export it should list that table's columns, so the user can choose which ones to export.

Today the form has `InitializeOptions`, which starts an empty `selectedItems` list of `Column`. Nothing records which kind of export the dialog serves, and nothing fills `columnsListBox` from the current selection. I plan a constructor that takes the mode as a boolean. It stores the flag in `showColumns` before `InitializeComponent` and `InitializeOptions` run, so option setup can already depend on it. Every place that opens the dialog then has to pass the mode, and I still need to check where those callers are.

For the column list, I read the selection through `ExportItemSource.u`. Its `x()` and `v()` accessors have unclear names; they appear to give the table and its owning part. I ask `Host.Current.DbCache.GetColumns` for the names using the shell's `SelectionConnectionInfo`. Going through the cache avoids a second query path of my own. If `x()` is null, meaning no table is selected, the list stays empty rather than failing. Each name is added as an unselected `Column`. I still need to decide where this column loading is called, probably only when `showColumns` is true.

Tests should check three things. The list matches the cached columns for the selected table. The list is empty when no table is selected. Rows mode does not depend on a selection.